AddManagerDLC no longer compiles. It still checks ad DLC items against TypeDLCItems.PREVIEW from Shop.Loader, and that DLC type enum and namespace have moved to a shared location. The comparison needs to use the current DLC type for ad items so the project builds again and ad materials keep loading from server DLC.

At present the class imports Shop.Loader and, in three places, compares item.dlc_type on a mdl_DLS_Item taken from DLCManager.all_server_dlc[id] against TypeDLCItems.PREVIEW. One of those places only fetches the item's texture. Other files across the project now import Common, and several drop stale namespaces such as Models.Common, Model_Util and Holders. That tells me the DLC type enum is now reached through Common, and I'm taking the ad entry to be DLC_TYPE.DLC_Ad. My plan is to replace Shop.Loader with Common and switch all three comparisons together, so no check still uses the old value. I want to confirm that the type of dlc_type on the model really is DLC_TYPE, and that DLC_Ad is the value the server sends for what used to be PREVIEW.

The behaviour should not change. The existing comment says dlc_sub_type starts at 1 and maps to AdMaterials index 0, and an out-of-range value still throws. Leaving that edge case alone is deliberate. For a test, I want one that feeds an ad-typed item through the texture fetch and checks that the matching AdMaterials slot receives the texture.